The logger ignores the path given to SetLogPath. Messages keep going to the default dated file under the current directory. That default also misbehaves: the first dated path gets fixed for the rest of the process's life. A long-running app started yesterday keeps appending today's events to yesterday's file. What I want is that a path set through SetLogPath is actually used. When no path is set, each message should go to the file for the day it is written. This matters because logs must land where they are configured and be split by date.

Today SetLogPath stores its argument in the private field logPath. LogEvent never reads that field. It reads the LogPath property, which is probably a separate auto-property, so the configured value never reaches the write. When LogPath is empty, LogEvent builds a path shaped like cwd\yyyy\MM\yyyy-MM-dd.txt and assigns it back to LogPath. From that point the property is no longer empty, so the date is frozen at the first call. A second, smaller issue follows: after any write, LogPath reports a value the caller never set.

I'll remove the unused logPath field and have SetLogPath assign the LogPath property, so there is one source of truth. In LogEvent I'll copy LogPath into a local. If it is empty, the dated fallback goes into that local only, and every later use (the FileInfo, the directory check, File.AppendAllText) takes the local. Caching the fallback and comparing dates would also work, but it adds state for no gain. Computing the path per call is cheap next to opening the file anyway. The directory-creation step still runs on every call, which matters now that the year and month folders can change mid-run. Passing null or an empty string to SetLogPath returns to dated behaviour. A logger class elsewhere in the project has the same field and property mix-up and should get the same fix.

Tests should cover three things. After SetLogPath, a message lands in that file. With no path set, LogPath stays empty after logging. With no path set, messages on two different dates go to two different dated files under the current directory.